The option list view only builds its XAML tree, including the GrpMenuStock context menu. Clicking a column header or choosing a contract type (all, call, put) in that menu does nothing. Users need both to re-query the option list for the underlying, so they can sort it and filter it by type.

Right now the view's code-behind has only a constructor that calls InitializeComponent, plus two usings from the DAL entity namespaces that nothing here needs. OptionListViewModel already re-queries when ContractType changes and exposes ContractTypes as string/byte pairs. So the view only has to forward events to it. I add a DataGrid sorting handler that calls the view model's Sort with SortMemberPath and the column's SortDirection, falling back to Ascending when the direction is null. I also add a click handler that reads the clicked element's DataContext; if it is a KeyValuePair<string, byte>, it sets ContractType to its Value. The type pattern check quietly skips clicks that land on something else.

This is the same shape as the T-type quotation view, which handles its buy and sell grids the same way, so I keep the two views consistent and swap the DAL usings for the System.Collections.Generic, System.ComponentModel and System.Windows namespaces. The XAML still has to wire these handlers to the grid and the menu. Tests should check that choosing a type sets ContractType and causes a re-query.